When an inbound HL7 task in the test presentation harness fails before it counts as started, the started-or-completed counter never increases. Tests waiting on that counter then hang or miscount. Every failing inbound execution should still be counted exactly once, so waits finish reliably.

Right now the method bumps `_inboundTaskStartedOrCompleted` only inside the branch that also resets `_inboundTasksValidated`. After that it runs `ExecuteTaskFakeExecutionScript` and `ManageInboundTaskExecutionCompleted`. If an exception is thrown before that branch is reached, the catch block only calls `ManageTaskExecutionStep` with `ExecutionFailed`, and the counter stays where it was. Anything that compares this counter against an expected count then sees one fewer task than was actually processed.

I can't just increment the counter in the catch block every time. A failure inside the fake execution script happens after the increment, so that would count the task twice. Instead I'll keep a local flag that is set right after the existing increment, and in the catch block I'll increment only if the flag is unset. That gives exactly one count per invocation on every path.

A test should cover two cases. An exception raised before the start branch should still raise the counter by one. An exception raised inside the script should raise it by one and not by two.